Several click and toggle handlers in the menu controller have names that do not match what they do or which button they serve. onClickCredit opens Lobi, and onClickPurchase presents Lobi recording. onFinishRecord stores the record-enable toggle. onClickDItl opens the Landalio site. onClickCoinShop shows the SCT shop. A predicate called enableChangeAvatarFlag actually tests whether an avatar is the equipped one. Anyone reading the button wiring is misled about behaviour. The handlers should be renamed so each name describes its button or effect, with no change in runtime behaviour.

Right now the wiring block hooks up buttons to handlers whose names contradict their bodies. ToLobi is bound to onClickCredit, which calls LobiBridge.openLobi. ToLobiRec goes to onClickPurchase, which calls LobiRecBridge.PresentLobiPlay. The LobiRecEnable toggle feeds onFinishRecord, which only forwards isOn to setEnableRecord. ToCaDeinosHP uses onClickDItl, which opens GameConfig.Landalio_HP_Url. SCTShopButton uses onClickCoinShop, which calls showSCTShop. The bonus-chance button flows through onClickMenuMissionAtnSee, which shows the bonus-chance movie-ad popup. On the friends screen, WaitAcceptButton and HoldOtherRequestButton map to onClickFriendListFriend and onClickFriendListNewFriend. Those names describe neither button.

The worst one is the avatar predicate. enableChangeAvatarFlag returns true when the avatar's Id equals the user's EquippedAvatarId. Its own doc comment says it is the opposite of enableChangeAvatar. Reading "selected.Select(enableChangeAvatarFlag).Select(equipAvatarButtonText)" suggests the label depends on whether changing is allowed, when it really depends on whether the avatar is already equipped. Calling it isEquippedAvatar makes that call site read correctly. The comment about being the opposite of enableChangeAvatar stays true and can remain.

I am keeping this to renames: onClickMenuMissionBonusChance, onClickLobi, onClickLobiRec, onChangeLobiRecEnable, onClickLandalioHp, isEquippedAvatar, onClickFriendListWaitAccept, onClickFriendListHoldOtherRequest and onClickSCTShop. I could instead rename the serialized fields, such as ToCaDeinosHP pointing at a Landalio URL. But renaming serialized Unity fields would probably break inspector references in scenes or prefabs. Handler methods are private and bound only in code, so renaming them is cheap.

The declarations live in another partial file of the same class. Every definition there has to be renamed together with its call site here, or the project will not compile. These are method-group references passed to click, Subscribe, SelectMany and Select, so signatures stay the same: Unit for clicks, bool for the toggle, AvatarNode to bool for the predicate, and Unit to IObservable<Unit> for SelectMany. I should also search the project for any other uses of the old names, for example reflection or string-based lookups, though private handlers like these are probably only referenced here.

There is no behaviour to pin down beyond "unchanged". A reasonable check is to build, then click through each affected button: Lobi and Lobi Rec open their screens, the record toggle still persists, the Landalio link opens its URL, the SCT shop appears, both friend tabs load, the bonus-chance popup appears, and the equip button label still flips correctly between equipped and unequipped avatars.